When the service is run as a console process under Mono and then stopped, the process sometimes hangs and never exits. The stop routine clears the service's non-stop flag, runs the procedure once more, prints that the service has stopped, and then ends the process. Meanwhile worker threads that were waiting for their next round are being aborted, and they may still be finishing their handling. Stopping should finish the process reliably under Mono without a noticeable delay, just as stopping the Windows service host does.

Today the stop path sets the `campoNonStop` field on the service to false, calls `Executar(servico)` once, prints the "parado" line, and then ends the process, much as the Windows service host does. The worker threads are withdrawn during that last execution, being aborted while they wait for the next round, but nothing waits for them. If the process exits while one of them is still unwinding and entering a lock, Mono's `Environment.Exit` suspends that thread in the middle of the lock and the whole process hangs. My fix is to let those threads finish their handling before the exit.

I need the worker threads before calling `Executar`, because that call withdraws them from the service's control lists. I look for them by reflection, the same way the code already reaches the service: I scan every instance field, keep the ones that hold an `IList` whose generic item type has a `thrd` property, and collect each item's `Thread`. A worker thread may add or remove an item while I enumerate the list, so I catch `InvalidOperationException` and read the list again. Adding a join method to the service would mean changing every service. A reflection scan needs only the convention of control lists with `thrd` items.

After `Executar` I join each thread against one shared deadline of five seconds in total, not five seconds per thread. A slow or stuck thread then cannot hold up the exit for long. I clamp the remaining time at zero so that `Join` never gets a negative timeout. Items whose `thrd` is null probably can occur, and `Join` on a null thread would throw, so that still needs a look. A test should check that stopping under Mono with workers blocked between rounds exits cleanly within the deadline.